The point, polyline and polygon feature-style classes used for map symbology each carry their own copy of the same four settings: how the feature is drawn, fill colour, outline colour and transparency. Code that reads, writes or copies these common settings cannot treat the three styles as one kind of thing, so it has to branch per style or repeat itself, and the copies can drift apart. I want the three styles to share those settings through one common type, with each public property keeping its name and meaning, so object initialisers in callers and tests still work.

Right now `SymbologyPointFeatureStyle`, `SymbologyPolylineFeatureStyle` and `SymbologyPolygonFeatureStyle` are separate classes. Each implements only its own interface: `ISymbologyPointFeatureStyle`, `ISymbologyImagePolylineFeatureStyle` and `ISymbologyPolygonFeatureStyle`. Each declares `FeatureType`, `FillColor`, `OutlineColor` and `Transparency` as plain auto-properties with the same doc comments. After those come the type-specific members: point size and outline thickness, line dash style and arrows, outline dash style and so on. Nothing ties the common part together. Any code that works on "a feature style" in general, such as the map symbology reader and writer, probably ends up switching on the concrete type just to reach the same four properties.

I'll lift those four properties into one abstract base class that implements `ISymbologyFeatureStyle`, and have all three concrete styles derive from it while keeping their specific interfaces. I make it abstract because a bare feature style with no point, line or polygon specifics has no meaning and should not be built. An abstract class fits better than relying on the interface alone. The interface would still leave each class re-declaring the properties, which is the duplication I want gone. I still need to check that `ISymbologyFeatureStyle` declares exactly these members, and that the three specific interfaces relate to it the way I expect.

This changes where the properties are declared, not their names or types, so callers that set them in object initialisers still compile. The new maps tests do exactly that with `FeatureType` and `FillColor` on all three style types. One thing to watch is anything that reflects over declared-only properties, or that depends on property order for serialisation. The common properties now come from the base, which puts them first. They were already declared first in each class, so the order should match what it was, but reflection with DeclaredOnly-style flags would stop seeing them. I need to look at the symbology writer and any cloning or equality helpers for that.

A test should build each of the three style types with non-default values for all four common properties and for some type-specific ones. It should write them to the maps file, read them back, and assert that everything survives. The common values in particular must come back unchanged for point, polyline and polygon alike.